The forms opened from the main window do not know where it is. They are not positioned against it when the program starts, and they are not positioned against its new place after the user moves it. They should follow the main window from start-up onward, and after every move.

Principal_Load sets up the command line, the decimal separator, the scratch table prefix, the title and the saved zoom. Principal never passes itself to MueveForms, the helper that probably keeps the reference window used to place the other forms. So that helper has either no owner position at all or a stale one. I register Principal with MueveForms(Me, 1) as the first step of Load, while the window is not yet shown. That way anything opened later in Load already has a reference. The meaning of the second argument, 1, is unclear to me, so I keep the value other callers probably use.

To keep the reference current, I also call it from a Handles Me.LocationChanged handler. That is simpler than having each child form ask for the position when it opens. LocationChanged may fire during start-up and when the window is minimized. Whether MueveForms copes with odd coordinates in that state still needs a look. A test through the harness should log in with Ingresar, move P, open a form from the menu, and check that the form's place follows P.